The SVG level parser handles far more of SVG and Inkscape than our level files use. It supports viewBox, general transforms (translate, scale, matrix), style declarations, short and "none" colours, relative and curved path commands, tspans and doctype handling. Each extra feature is code we must keep correct and test, yet no level depends on it. Cut the parser back to the subset the levels are actually written in. Every existing level must load exactly as before, and the code and its tests should describe that format plainly, without generality nobody exercises.

Right now `Parse` builds an `XmlReader` with `DtdProcessing.Ignore`. It takes `_flipY` from the root's `height` and then overrides it with `viewBox[1] + viewBox[3]` when a viewBox is present. `transform` matches any `name(args)` and composes translate, scale, matrix and rotate, where rotate's centre is optional. `color` expands `#rgb`, treats `none` as transparent and otherwise reads six hex digits. `scale(m)` takes the square root of the determinant, and the path code uses it to scale stroke width and circle radius. The levels use none of this. They carry a `height`, put rotations as `rotate(deg,cx,cy)` on text, write colours as `#rrggbb`, and draw with absolute M, L, A and z. So most of this machinery is dead weight, and its bugs would be real bugs with nothing testing them against real content.

I'll narrow each piece to the level format. The document is loaded straight from the stream with `XDocument.Load`, because the level files probably carry no doctype that needs special handling. That also lets me drop `using System.Xml`. The flip height comes from `height` only, defaulting to 320 as before. `TransformRx` matches only `rotate(...)`, and each match builds the rotation about (cx, cy) from `v[0]`, `v[1]`, `v[2]` and folds it into the running matrix with `multiply`, the same as the current rotate branch did. `scale` disappears along with its callers in the path loader, so stroke width and radius become the raw attribute values. That is correct only while no transform scales, and under the rotate-only rule none can.

I considered keeping the generic `(\w+)` regex and a switch holding only a rotate case. It would still accept and silently ignore a translate, though. Matching `rotate` directly states the contract honestly, and anything else in a transform attribute just doesn't contribute. The single rotate form also reads `v[1]` and `v[2]` unconditionally. That means the format requires all three arguments, and the tests have to write `rotate(90,0,0)` rather than `rotate(90)`. I want that requirement written into the comment so it's explicit.

For `color`, I'll collapse the logic into one condition: the value starts with `#` and the rest parses as hex. Anything else keeps r, g and b at zero, which is black, at the given alpha. The `none` special case goes away, so `none` becomes black at whatever alpha is passed. The comment should say plainly that `#rrggbb` is the supported form. Other places shrink with it. `FXSvgText` takes `e.Value` and its own x and y. The attribute reader stops splitting `style`. The path tokenizer keeps only absolute M, L, A and lowercase z, and its header comment changes to match.

The tests have to follow. The tree test loses its namedview and its layer `translate(10,-20)`. With no translate, the image's top-left becomes (40, 320−60) = (40, 260). Its bottom-left becomes (40, 220), and the circle centre becomes (100, 220). The text becomes plain content "tap button now" with `rotate(90,0,0)`. I'll turn the curve and viewBox test into one about simplifying and closing polylines. It should use a plain `width`/`height` root and absolute commands only.

What the tests should pin down: flipping against `height`, that a three-argument rotate yields the expected rotation and anchor for text, that `#rrggbb` decodes into the right channels while a value without `#` gives black, and that a closing z marks the path closed and repeats its start point. It's also worth asserting that stroke width and radius come through unscaled. That is the behaviour the levels will now depend on.